Tags parsed from the SAP GUI tag reply come out with the wrong owner flag. A tag whose IS_SAP_TAG is "X" is marked as a customer tag, and customer tags are not. A blank IS_SAP_TAG arrives with no key at all and gets the default. Customer ownership needs to be reported correctly so each tag is treated as its owner requires.

The parser builds a fresh SapGuiTagData and overwrites fields only for the keys present in the reply. For IS_SAP_TAG it sets CustomerTag to true exactly when the value is "X". That is backwards: "X" marks an SAP-delivered tag, so it should give false, and any other value should give true. There is a second problem. A blank IS_SAP_TAG comes through as an element without text, so no key exists for it. The switch never runs for that tag, and CustomerTag keeps whatever SapGuiTagData defaults to. I probably should not rely on that default being true.

I could change the default in SapGuiTagData itself. But other code may build that type and depend on its default, and that still needs a look. So I set CustomerTag to true explicitly right after constructing the result, and negate the comparison in the IS_SAP_TAG case. Tests should cover IS_SAP_TAG "X" giving false, an empty or other value giving true, and a missing key giving true.